This component subscribes to screen layout changed events in Start but never unsubscribes. When the object is destroyed, for example on a scene change, the handler stays registered and can still run Layout on a dead object. The subscription should end when the component goes away.

Right now Start caches the portrait anchors and registers a lambda with DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent. The lambda calls Layout(evt.IsLandscape) and captures this. Nothing keeps the value that registration returns, so the subscription outlives the MonoBehaviour. A later layout event probably then touches _rectTransform on a destroyed component, which in Unity usually means a MissingReferenceException. It also keeps the component reachable and stacks up a new handler each time the object is recreated.

I'll store the returned IDomainEventHandler<ScreenLayoutChangedEvent> in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. That needs a using for TorneVik.Common, where the handler interface probably lives. Keeping the returned handle is simpler than making the lambda a named method, because the API already hands back something to unregister with. OnDestroy can run without Start ever having run, so the field may be null. I still need to check that UnregisterDomainEventHandler tolerates null, or guard the call. A test should destroy the object, raise the event, and confirm that Layout does not run and nothing throws.